Several scripting behaviours give wrong results at their edges, and the scripting tests do not catch any of it. An angular VelocityFromPosition spikes when a transform turns past 0 degrees and reports degrees where physics uses radians. A PositionOnSplineThroughGear with a factor other than 1 jumps on its first moving frame. A body with two contacts that end in the same step logs two exits. A ResetTransform switched off before its first frame can lose the transform it was given. Each should behave correctly and be covered by a test so it stays fixed.

In VelocityFromPosition, GetVelocity takes currentValue minus lastValue, even for the Angular track type. Euler angles wrap, so a wheel going from 358 to 0 degrees reads as a step of about minus 358. The result is also in degrees, while Rigidbody.angularVelocity is in radians. I'll use Mathf.DeltaAngle on each axis when trackType is Angular, so the step goes the short way round, and then multiply by Mathf.Deg2Rad. Only the angular case changes. Doing a general modulo on the vector would also bend the linear case, which must stay a plain difference.

To test it, I'll start a spinner at 340 degrees on z and rotate it 2 degrees a frame for 20 frames, so it passes through 0. I'll set useFixedUpdate false through Fresh.SetField so it samples once per rendered frame. Every reported moveSpeed should be 120 degrees a second in radians, to two decimals, and the frame where it crosses 0 must not stand out. After that, a half-degree turn should fall under the speed threshold, and the last value reported should be exactly 0. I'm not writing the threshold's value into the test, only the fact that a crawl ends at zero.

PositionOnSplineThroughGear applies its factor when it moves the cart. But on the first moving frame it captures parameterOffset as Parameter minus (initialParameter plus gear.transmission), without the factor. Any factor other than 1 therefore jumps at the start. The fix is to multiply the transmission by factor in that capture too. In the existing crank test I'll add a second cart on the same spline and gear with factor 2, set both parameters to 0.2, and check that the fast cart ends at 0.2 plus twice the first cart's advance, (0.25 − 3/360). The crank drag is shared, so both carts see the same gear motion, and the two results can only differ by the factor.

For collision events, the log now reads "EC5XEXEX". I'll drop one more tagged ball so it touches in two places that end together. The log should then grow by two enters and a single exit, ending in "EEX". Before, the exit was probably sent once per contact, and the counting in the collision events component still needs a look. For ResetTransform, a pooled part deactivated before its first frame probably resets to values that were never captured. I'll give a fresh object a scale of 2, add ResetTransform, deactivate it at once, and check that the scale is still 2. Where the capture should move to, and whether OnDisable should skip a reset that has nothing stored, still needs checking in that component.

These tests go into the existing scripting test methods next to the related checks. They reuse the Fresh helpers and the Body and Drop helpers, so setup and timing match what is already there.